For Garverex valves, the actuator manufacturer choice is not kept. That covers both the picked manufacturer and any custom manufacturer text. When a line item is saved and opened again, the choice is gone. Users want it saved with the rest of the actuator page and shown again on reload.

The insert into GARVEREXACTUATOR builds its column list by string concatenation and stops at ActLengthOfPups. The values follow the same order: after the line index ID, each is read with GetAttributeInfo from the sActuator table. Most go through AddTextParameter. ExtendedStem-style values are written inline as ints. Nothing carries a manufacturer, so the choice is never stored. I am adding ActManufacturer as an int, written inline the same way ExtendedStem is. I am adding CustomActManufacturer as text through AddTextParameter. The column list and the value list must stay in the same order. If they drift, the wrong data lands in the wrong column, or the insert fails outright.

The update path needs the same two columns. The read side also has to return them under the same names. Otherwise a saved manufacturer still won't show on reload. One subtlety is the "?" markers. Only the text column adds a parameter, so the number of markers must still equal cmd.Parameters.Count. A test should save a Garverex line item twice, once with a listed manufacturer and once with custom text. It should then reload the item and check that both fields come back. It should also check that an item without a GARVEREXACTUATOR row still loads.